The ReadProperty encoding and decoding code, and the read-access-data ToString output, test and assign the "no array index / whole array" sentinel as a bare 0xFFFFFFFF literal in several places. Readers can't tell what that magic number means, and it is easy to mistype or drift between sites. I want every place that checks or sets this sentinel to use one named BACnet constant, so that the meaning is obvious. Behaviour should stay exactly as it is.

Right now the sentinel is written out as a raw literal. The request encoder compares propertyArrayIndex against 0xFFFFFFFF before it emits the optional context-2 array index. It also skips that index for PROP_PRESENT_VALUE. The decoder's else branch assigns 0xFFFFFFFF when no index is present. The ack encoder has the same check before it writes context tag 2, and the ToString in the other file prints "[index]" only when the value differs from that literal. So four sites depend on the same unexplained number. I'll replace each one with BACnetConst.BACNET_ARRAY_ALL, which I'll add (or confirm exists) on BACnetConst with the value 0xFFFFFFFF as a uint. That makes the comparisons still type-check and the encoded bytes stay identical.

I'm choosing a shared constant over a per-class field or a helper like "HasArrayIndex" because the sentinel is a protocol-level notion that other services (WriteProperty, RPM) will probably need. I'll still grep the project for any remaining 0xFFFFFFFF uses tied to array indices. The PROP_PRESENT_VALUE exclusion in the request encoder is left untouched. A test should round-trip a ReadProperty with and without an array index. It should check that no context-2 tag appears when the index is BACNET_ARRAY_ALL, that a decoded request without tag 2 yields BACNET_ARRAY_ALL, and that ToString omits the bracket in that case.